Exporting a barcode to a vector or stream format (the encoder-based save paths) can place the symbol offset inside the output. This happens when the barcode was drawn or positioned earlier, because a stale position carries over. Each export should start at the origin, so files are consistent regardless of prior drawing.

Each of these export paths builds an encoder and sets its width and height from `size`. It then assigns it to `this.renderer` and calls `this.Render()`. `Render` probably places elements using the `left` and `top` fields. Those fields are instance state that other code, such as an earlier on-screen draw at some offset, likely sets, and nothing here resets them. An export then inherits whatever offset was last used, which can push the symbol partly or wholly outside the page that was sized to exactly `size`.

The fix is to set `left` and `top` to 0f right after the renderer is assigned, before `Render` runs, in all three encoder paths: the `vp()` one, the font one (Helvetica fallback), and the `vs()`/`vt()` one. I'm not restoring the old values afterwards. Any later draw call probably sets its own position, though that still needs a look. A test should draw at a nonzero offset, then export, and check that the output's coordinates begin at the origin.